MaskManager and several other UI scripts compare LoginStatus and GameProgressStatus against bare numbers like 1, 3, 5 and 6. Nobody can tell which login state or game stage each number means. The checks should read as named states and stay consistent across the UI.

MaskManager removes the kick-off notice unless LoginStatus is 1 and GameProgressStatus is 3. It clears every mask and the gray overlay unless LoginStatus is 1 and the status is 5. The comments have to explain these numbers, and the same values are repeated in HpPackage, HeroAddBullets, RobotBuffGrid, TopRoundItem, StatusbarItem, Signallamp and ValidatePanel. That invites mismatches.

ClientDataManager.LOGIN_STATUS_LOGINED can stand for 1, and the GameProgressType names SELFCHECK, BATTLE and BATTLE_VALIDATE can stand for 3, 5 and 6. I would rather use names than rely on comments, because names are checked by the compiler and can be searched for. These names probably already exist. If not, they need adding with exactly those values. Whether GameProgressType is a set of int constants or an enum also needs a look, because comparing an enum against an int field would fail to compile. Behaviour must not change: each condition keeps its operators and order. A test should confirm that masks appear only when logged in during BATTLE, and that the kick-off notice appears only during SELFCHECK.